Several UI files in the migration tool contain misspelled or unclear identifiers. In the project wizard page that builds the source and destination data source pickers, the destination picker local is misspelled as "destinaitonPicker" in both places where it is created. Related spellings elsewhere are "Destiantion", "Girid/Gird" and "Couner", and there are opaque names such as "settingsTempDD" and "visibleToolts". The code should use correct, readable names throughout, with no change in behaviour. The misspellings make the code harder to read and harder to search.

In this wizard page there are two places that construct DataSourcePicker instances. One is the path that uses currentMProject. The other is the path that uses mproject.Destination. Each path creates a source picker and a destination picker, hooks both comboBoxDataSourceType.SelectionChanged events to ChildComboBox_SelectionChanged, and assigns the pickers to frameSource and frameDestination. The destination local is spelled "destinaitonPicker" in both places. It reads as a typo next to the correctly spelled sourcePicker, and a search for "destination" misses it.

The fix is a plain rename to destinationPicker at every use in both methods: the declaration, the event subscription and the frame assignment. The variable is local, so nothing outside these methods can refer to it and the rename cannot break other code. Constructor arguments, the event handler, the frame content and the Back button visibility line all stay exactly as they are. I am keeping sourcePicker as it is, so the pair stays symmetric.

The same cleanup touches other files. The ComparisonResult MObject control has a public DestiantionStatusFilter property that becomes DestinationStatusFilter, and any caller or XAML binding that uses the old name probably needs a look. The private InitializeGirdColumns method and the ResetStatusCouner call in the visual diff code are also corrected. In those other files, a few names become descriptive rather than just respelled, such as tempFolder, projectsFolder, lineText and lineNumberText. There is no behavioural change to test. A build that succeeds, plus a manual pass through the wizard showing both pickers still render and still react to selection changes, is enough.